On the Account Details page, some values from a previously selected account stay on screen after the user selects another account or pages the grid. If the newly selected account has no open date or no date of birth, the old date still shows. The inward clearing amount keeps the last account's figure when the lookup returns nothing. The recurring deposit details panel stays visible when a non-RD account is chosen. Each selection should show only the current account's data, with empty or zero values where it has none.

The page fills its labels on every postback that selects an account, but several of them are only written inside an If. uxClientAccountOpenDate and uxDateOfBirth get a value only when AccountOpenDate or DateofBirth is non-empty. uxInwardClearingAmount is set only when GetInwordClearingAmount returns a table with rows. Because these labels keep their text in ViewState, an account without a value keeps whatever the previously shown account left behind. An account like 1007, with no dates and no balance, selected after 1001 is probably the clearest case. The panels behave the same way. uxOtherDetails, uxLnAccDetailPnl and uxFDAccDetailPnl are hidden before the AccountTypeCode branches run, but uxRDAccDetailPnl is not, so once it has been shown it stays visible.

The smallest fix that keeps the current style is to reset each of these controls just before its conditional assignment. The dates get an empty string, and the clearing amount gets " 0.00" right before the service call, inside the flg = 1 block. The RD panel is hidden alongside the other panels. I prefer this to adding Else branches because it sits next to the existing resets and reads the same way. It also covers the case where the dataset is Nothing or has no tables. Only the clearing label's reset depends on flg; when the feature is off that label should stay hidden anyway.

Tests should select an account that has dates, then page to or select one without them, and check that the date labels come out empty. They should also check that the RD panel does not appear for non-RD accounts and that the clearing amount falls back to zero.